Two problems in the LucidControl driver. First, the number-of-samples parameter on analog inputs is read and written at the wrong parameter address, 0x1112. The device keeps it at 0x1113, so setting it through the API has no effect on the intended parameter. Second, when a device stops answering or sends a reply shorter than its header announces, calls can still report a status instead of failing. Any reply that is missing or truncated should come back as IO_RETURN_ERR_INTERNAL, so callers never act on stale or partial data.

In the parameter enum, NR_SAMPLES is 0x1112, but the module stores the sample count at 0x1113. SetParamNrSamples and GetParamNrSamples therefore talk to the wrong parameter. The fix is to change the enum value. I'll extend the existing AI4 test so it sets 16 samples on channel 2, reads the value back through the driver, and checks the raw bytes in the simulated module at 0x1113 (16, 0 little-endian). That way a round trip can't hide a wrong address that is wrong the same way in both directions.

Receive reads a two-byte header (status, payload length) and then the payload. On a short header or short payload it returns -1. The header field is left as it was, though, and GetStatusCode reads the status from header[0]. After a failed payload read, header[0] holds the status from the bytes that did arrive. After a failed header read, it may hold a leftover header from an earlier exchange. Either way a failed read can report a non-error status. The doc comment already says that if the header was never set, the indexing throws and the catch maps it to IO_RETURN_ERR_INTERNAL. The simplest consistent fix is to set header to null on both failure paths, so they go through that same route. I prefer that to adding a separate error flag, because GetStatusCode already handles a null header.

To test this, I need a fake Com that hands out a fixed list of bytes and then returns nothing. Two cases matter. An empty reply covers the missing-header path, using DI4 GetIo. A header announcing two payload bytes followed by only one covers the short-payload path, using AI4 GetParamNrSamples. Both should give IO_RETURN_ERR_INTERNAL. Other callers of Receive probably rely on GetStatusCode; that still needs a look, but nulling the header only changes what they see when a reply failed.